The teardown block that removes event listeners is harder to read than it should be. The stage-based removal sits inside an extra guard on runningStage, and the branches mix tabs and spaces in their indentation. I want this part flattened and consistently indented, so the stage-to-listener mapping reads at a glance. It should still remove exactly the listeners left at each stage: the add handler before stage 2, the remove and first pose-over handlers before stage 3, and both pose-over handlers before stage 5.

Right now the cleanup closes GodProtectCallTipWindow and then, only when runningStage >= 0, picks which listeners to remove. Below 2 it drops OnGodProtectAdd. Below 3 it drops OnGodProtectRemove and OnScenePoseActionOver1. Below 5 it drops OnScenePoseActionOver1 and OnScenePoseActionOver2. From stage 5 on, nothing is removed, as the comment says. Afterwards runningStage is reset to 0 and unit is cleared. The outer guard adds a nesting level, and some of the closing and else-if lines are indented with spaces while the rest use tabs.

I plan to drop the outer guard and lift the if/else-if chain up one level, keeping the comment above it. One case differs. A negative runningStage used to skip removal completely. It will now take the first branch and call RemoveEvent for OnGodProtectAdd. I expect the stage never goes negative, since it is reset to 0 here, but I still need to check every place that assigns it. I also need to check whether RemoveEvent tolerates a handler that is not registered. If it does, the extra call does no harm. I'm not adding a separate negative check, because it would bring back the nesting I'm trying to remove.

Tests should run the cleanup at stages 0, 2, 3 and 5 and confirm the exact listeners removed at each one. They should also confirm that runningStage ends at 0 and unit at null. A test at stage 5 or above should confirm that no RemoveEvent calls happen.